Contract export and contract deletion are moving into their own contract modules, but several captions and messages they need (the fixed-field-length settings and mappings pages, the general export settings, the create-export-profile dialog description, and the roster and time-account "can delete" checks) live in the core forms resources. Those modules cannot reach them today. They should be able to, so these screens and checks show proper localized text.

Today the core forms resource class exposes only a few strings, such as Program_DoUpdateFailed, each as a static getter that calls ResourceManager.GetString with its key. None of the contract export captions or the ContractService delete-check messages are exposed, so code in the new contract assemblies has no typed way to read them. Those assemblies get their own internal Resources classes for their own strings, but these particular texts probably stay with the core forms resources and are shared.

I'll add public static getters that follow the existing pattern, one per key, with each key identical to its property name. I'm not duplicating the texts into the contract resource files, because then two translations could drift apart. They have to be public because internal members can't be used across assemblies. I still need to confirm that every key exists in the resource file and its translations, since GetString returns null for a missing key and the UI would then show empty captions. A test should resolve each new property and assert it returns non-empty text.